The printing price code no longer builds now that `Where` is a static class and can no longer be imported as a namespace. Both printing price data sources also key their detail join in a form that sits inside the join's selector. This form differs from how keyed joins are written elsewhere. It probably no longer compiles either. The printing price list and the inhouse request list need to build again and to join their detail rows exactly as before. The headers, detail columns and size lookups they return must stay the same.

This file pulls in `Core.Business.Services.Where` with an ordinary namespace using. That stops working once `Where` is a static class, so the import has to become `using static`. The other files touched in the same sweep do the same for `Where` and `Join`. The second problem is in the two `OnBuilding` overrides. For `PrintingPriceDetail` and `PrintingPriceRequestDetail`, `KeyE` is called on the foreign-key property inside the selector lambda, for example `f => f.PrintingPriceId.KeyE(e => e.PrintingPriceId)`. That relied on `KeyE` being reachable as an extension on the property value. After the reorganisation it probably isn't. Elsewhere the key is set by chaining `.KeyE(...)` on the join result, as in `JoinLeft<User>(e => e.SentPurByUserId).KeyE(u => u.UserId)` and the new `Label.Item` data source.

I could keep the in-lambda form by adding a matching extension again. I'd rather move the `KeyE` call out of the lambda and chain it after `JoinLeft<...>("d", f => ...)`. That gives one way to key a join and keeps the selector a plain property access. Everything chained after it stays as it is: the `Gets(...)` column lists, the alias "d", and the left-join kind.

Alias order matters. The `SizeArea` join reads from the detail join "d", and `Size` is keyed through the "sa" columns, so the order of these joins must not change. The test I care about checks the SQL generated for both data sources. The detail join should still be a left join on the printing price id (or request id) against the detail's own printing price id (or request id) column, under alias "d". Headers without detail rows should still come back. Size codes should still resolve through "sa".